The chat item window still depends on the old Com.Game.Data, Com.Game.Enum, Com.Game.IO.Operations and Com.Game.Module namespaces and on the ResSex enum to pick the sex marker for a message sender. Those namespaces are going away, and their use is being dropped across the project. The chat item should build against IO.Operations alone and keep showing the man, woman or secret marker as it does today.

SubWndChatItem switches twice on a sender's sex. The first switch is on _info.userSex and the second on _info.sendUserSex cast to ResSex. In both, the matching Obj_Man, Obj_Women or Obj_Secret object is turned on after all three were set inactive. ResSex comes from one of the Com.Game namespaces that other files are removing in the same sweep, so here I need the sex enum reachable through IO.Operations. I also drop the four Com.Game usings that only supplied these types. I map Man to UserSexType.Man, Women to UserSexType.Women and Secret to UserSexType.Unknown. The secret marker is meant for an unspecified sex, and the default branch already falls back to it anyway.

The first switch only compiles if _info.userSex is of type UserSexType. I need to check its declaration in the info class and update it if it is still ResSex. The cast on sendUserSex is only safe if UserSexType's numeric values match what ResSex used for Man, Women and Secret. Otherwise senders would quietly land in the wrong case or in default. I will also grep for any remaining Com.Game references that this file pulled in indirectly. A test should feed each raw sex value through both paths and check that exactly one marker is active, that secret or out-of-range values show Obj_Secret, and that man and woman show their own objects.